The AOI sequence wrapper methods are hard to read and review. Every native call casts the camera handle to int even where that looks redundant. The scratch variables passed to the native side are all called "tmp", so nothing says whether a value is a mode to set, a supported-index mask or the current enable state. Neighbouring wrappers have the same clutter. I want this code cleaned up so each call and buffer says what it is, with exactly the same behaviour: the same commands, sizes, return statuses and defaults on failure.

In the AOI sequence code, each method builds a small buffer, takes its address and passes it to ApiWrapper.Func together with the command and the Marshal.SizeOf size. Each call casts m_CameraHandle with (int). The set-enable path copies the mode into an int named tmp so it can pass a pointer to a 4-byte value. The get-supported and get-enable paths start tmp at 0 and preset mode to AOISequenceMode.IndexAoi_1. They overwrite mode only when the status equals Defines.Status.Success, and they return the raw status cast to Status. The parameter query does the same handle cast around its aoiSeq struct.

The problem is readability, not behaviour. Three different meanings share the one name tmp, and the handle cast adds noise to every call. I'll name the buffers by their role in the existing Hungarian style: s32Mode, s32Supported and s32Enabled. I'll also pass m_CameraHandle straight to Func. Dropping the cast is only right if the field probably already has the type the Func overload takes. I still need to check the field's declaration and the Func signatures, so that removing it neither picks a different overload nor stops the code compiling. The neighbouring files have the same clutter, so I'll tidy them the same way. In the AOI image code that means the handle casts, a redundant Status cast on retVal, which Get already returns as Status, and renaming the point struct to pos. In the sequencer wrapper the literal command numbers become named Sequencer.Command values. In the image-format code the literal 4 becomes IMGFRMT_CMD_GET_ARBITRARY_AOI_SUPPORTED, and an (int) cast on an enum assigned to a uint becomes (uint).

The named commands need care. Each enum member has to carry the same number the literal had, or calls will silently go to a different native command. Before I rely on them, I'll check the values in the Sequencer.Command and ApiWrapper.Command enums. The renamed buffers must keep their int type, so Marshal.SizeOf still reports the same parameter size. I'll leave the quirks the comments describe as they are: the default IndexAoi_1 on failure, which looks like a real answer, and the min/max size queries whose failures leave zeros behind. This pass changes no semantics.

A test should show that nothing observable has moved. For each touched wrapper it should check that the command value reaching the native call, the parameter size and the returned status are the same as before. For AOI sequence set and get, a round trip should return the mode that was set. When the native call fails, get-enable and get-supported should still leave mode at IndexAoi_1 and pass the failing status through unchanged.